When the content of this view is replaced by a new instance of the same type as what is currently shown, the new instance never appears and the old one stays on screen. Swapping to a fresh view of the same type should show it and fade the old one out.

At present, when content is set, the code looks up the first child whose type matches the incoming content. If that child is oldContent, it sets contentWasInChildren and treats the incoming view as already being the current child. That check compares only the type match with oldContent, never the incoming instance itself. So a different instance of the same type is mistaken for the current one. If I tighten only that first condition, the else-if branch would then fire instead. It would overwrite _content and content with the old instance, and the new view would still be lost.

So I make the first branch require content == oldContent, and the else-if require existingChildOfSameType != oldContent. A leftover same-type child that is not the current content, probably one still fading out, is still reused as before. A new same-type instance replacing the current one then goes through the normal path, which probably adds it and fades out oldContent. A test should set one instance, then a second instance of the same type. It should check that the second becomes the content and the first fades out. It should also check that setting the same instance again keeps it without a fade.